The tutorial tests are thin in two places. The level-5 "Open My Info" step is only checked through a tutorial-open flag. Nothing confirms that the tutorial actually lifts the My Info button and points at it. The tired-dwarf tutorial has no coverage at all. I want tests that cover both as a player sees them. For the level-5 step, the My Info button should be brought forward before the player taps it. For the tired tutorial, a worn-out dwarf should trigger it once, closing it should fully rest the dwarf, and it should not come back after a restart.

The current level-5 test closes the level-up popup and then touches until "Level 5! Open My Info" appears on screen. After that it only asserts Player.isTutorialOpen and taps GMUIScene.Clk_MyInfo. A flag like that says a tutorial is running but not that it is doing its job. The real point of this step is that the button is raised above the dim layer so the player can find it. I'll wait for the text with Play.Until and a 5-second limit instead of touching, since touches could probably advance the tutorial past the text before I check it. Then I'll look up "MyInfo Btn Sprite" through GMTUtorialContainer.FindItem and touch until its transform's parent is named "UI Panel". Checking the parent pins the lift directly, rather than some visual side effect.

For the tired tutorial, I boot, call Play.NoTutorials, and set COMPLETE to false on only the TIRED entry from GMTutorialManager.GetTutorialData. That way no other tutorial gets in the way. I put a single dwarf (10001) in the party and set its stamina to 0.5. The trigger comes from the mining animation event, so I fire GMDwarfAniFunc.Mining each frame inside Play.Until with a 10-second limit until the tutorial opens. I don't assume one swing is enough.

After that I wait for "Your dwarf is worn out." on screen and touch until the tutorial closes. Then I assert two things: current stamina equals max stamina, and hospital_ST_Time is 0. This makes sure closing the tutorial rests the dwarf instead of sending it to the hospital timer. Finally, a Play.Reboot followed by GMTutorialManager.IsTiredTutorial being false shows that completion is saved and the tutorial stays a one-time event.